The LCD class gets out of step with the hardware. The Brightness setter stores the new level even when the driver rejects it. Calling PowerOff twice, or PowerOn while the screen is already on, flips the screen to the wrong state. Brightness should always show what the panel really does, and the power calls should be safe to repeat.

Right now the Brightness setter assigns the cached brightness field first and then calls SetBrightness. SetBrightness ignores the nRes it gets back from BBLCDSetDimm, so a failed call still leaves the field changed. The getter path returns nLevel no matter whether BBLCDGetDimm succeeded. I'll make SetBrightness return whether nRes is zero and only commit value when it does. The read path will fall back to the cached brightness when the driver call fails. The Convert.ToInt16 try/catch stays as it is.

PowerOff and PowerOn both just call BBLCDSetToggleScreen. It is a toggle, so a repeated call inverts the screen rather than being idempotent. I'll keep a screenOff flag and toggle only when the requested state differs from it. I'm making the flag static because the screen is a single device and callers probably create more than one LCD instance. A test should call PowerOff twice, PowerOn once, then PowerOn on a new LCD, and expect exactly "screen off", "screen on".